Per-user settings such as a theme or zoom level need test coverage. A user who saves the same setting twice should end up with a single, current value. One user's settings should not show up in another user's list. Settings are easy to duplicate silently, so this must be pinned down.

The test class already covers user records and password resets through ClientFunctions, but nothing checks SetUserSetting or GetUserSettings. The rule I want to hold is that a setting is keyed by the pair of UserID and SettingName. Saving again under the same pair replaces the value and adds no second row. The same name under a different user is separate. I still need to look at how the store handles a repeated write, because a plain insert would leave two Theme rows and the read would return both.

The test uses two fresh Guids so it does not depend on seeded data. It checks that the first save reports "True" under "success". It then overwrites Theme, adds Zoom, and writes Theme for the second user. Reading back the first user must give exactly Theme "light" and Zoom "120", in that order. That confirms the overwrite, the second name, and that the other user's row is left out. Comparing the sequence also pins down the order, which probably follows insert order or name order. If that order turns out to be unspecified, the test will need a sort.